Harness codes entered in the harness-code panel do not reach the rest of the application. When a user adds, edits or deletes a code for the open project, the list is written to the user collection, not the project's entity-manager collection. It is also read back from there. The circuit editor's check then looks for the codes somewhere else, so every code the user enters is rejected when it is assigned to a wire. The project's harness-code list should be stored and loaded in one consistent place, so that codes added in the panel can be assigned in the editor.

The harness-code controller stores and loads its EntityManager document against CollectionNames.UserTable. This holds for all three update paths that call NetObjAdder.AddUpdateContent, for the save path using AddSaveSzDoc, and for the lookup through NetObjGetter.FindDocument<EntityManager>. The document is a harness-code manager, not a user record, and UserTable is the wrong place for it. The panel keeps working on its own, because it writes and reads in the same wrong collection. Any other reader that looks for the manager where a manager belongs finds nothing.

That is the real failure. The editor's GetHarnessCodeMap builds its map from an EntityManager found by the project's HarnessCodeMgrId. I am pointing that reader at the active module's database and the EntityManager collection. Its comment says a missing manager yields an empty map, and then every entered code fails the check. So the panel and the editor have to agree. The clear shared place is CollectionNames.EntityManager, in the database named by DatabaseNames.GetName for AccessConfiguration.Domain and ActiveModule. The controller already uses that database name.

I could instead make the editor read from UserTable to match the panel. But that puts the mistake in a second place, and it leaves manager documents mixed in with user data. The better fix is to switch every controller call site to CollectionNames.EntityManager, so writes and reads move together. The project lookup that finds HarnessCodeMgrId uses CollectionNames.ProjectTable, and I am changing it to CollectionNames.Project. That member probably names the project collection the rest of the code uses. I still need to check that both enum members exist and map to the collection names the server expects.

Edge cases follow from the existing logic. When the project is common, the id is not read from the project document, and that branch stays as it is. When the manager id is empty, the save path sends an empty id. A timeout in the lookup still returns null. Any manager documents already stored under UserTable will no longer be found once the move is made. I should check whether existing data needs moving, or whether these projects are new enough that this does not matter. The rest of each method is unchanged: the timeout handling, the ProperMsg checks, and the grid and changed-flag updates that wait for the server to accept the update.

A test should go through the whole flow end to end. It refreshes the harness-code panel so it picks up the open project, and adds a code such as "H1" through FrmCode. It then draws a wire between two devices, assigns "H1" with Ctrl+H, and checks that the wire keeps it. It should also check that a code missing from the project's list is refused and the dialog stays open. Saving and reopening the diagram should confirm the code survives, which proves the panel and the editor both resolve the same document.